The interceptor that wires service events to RabbitMQ queues has misspelled local names ("evetnInfo", "recivierEventHandler"). The same kind of slips appear elsewhere in the RabbitMQ code: a "chanel" variable in the connection pool and the publisher, and a result variable named as if it held JSON when it holds an operation result. These names make the code harder to read and to search. They should read correctly, and runtime behaviour must not change: same queues, same subscriptions, same published messages.

In the interceptor's constructor I loop over the service type's events, creating an event manager for each. For every entry in eventManagers I then create a receiver and attach a lambda to its OnReceived. The lambda deserializes the message into the event's argument type and emits it. The loop variable is spelled "evetnInfo", and so is the parameter of the private CreateEventManager. That method reads the generic argument of EventHandlerType, builds a WeakEventManager for it, and records the add and remove accessor names against the event name. The lambda's variable is "recivierEventHandler". None of these names escape their scope, so renaming them to eventInfo and receiverEventHandler is purely textual.

I am keeping this to locals and the private method's parameter. The field recivers, the local reciver, CreateReciver and reciverExchange are misspelled as well. But fields and methods may be referenced from more places, and renaming them widens what I have to check, so I leave them for a separate pass. The parameter rename is harmless: CreateEventManager is private and called positionally from the constructor, so no named argument can break. The lambda still captures eventManager the same way, and it is still added to OnReceived before the receiver goes into recivers.

Alongside this, I rename "chanel" to "channel" in the object pool factory and in the publisher, inside the using block around BasicPublish. In the consumer's OnReceived I rename operationResultJson to operationResult, because the variable holds an IOperationResult<string> and is only serialized later, in the publishing try block. Since nothing observable changes, the check is that the project compiles and any existing tests still pass. A test worth having, if none exists, would confirm that an event raised through the queue still reaches a handler subscribed on the proxy.